In the section profile editor, running under Mono, minutes typed into the minutes field and then left by clicking another field are lost: the section added next still uses the old value. The typed number should count once the field is left.

The editor builds its NumericUpDown boxes in a helper that sets Minimum, Maximum, DecimalPlaces and Width. Under Mono, a number typed right after the value was set in code is probably not marked as user-typed. A click elsewhere then never commits the text, and Value keeps the old number. I want to take the text myself when the box is left. So I add a Leave handler to the helper. It parses n.Text and assigns Value only when the parse succeeds and the number lies within Minimum and Maximum inclusive. That way bad or out-of-range text cannot throw and simply leaves Value alone. Putting it in the shared helper covers every numeric box the helper creates, not just nudSecMin.

The test reaches nudSecMin through reflection. It writes "2" into the inner TextBox and calls the protected OnLeave, which raises Leave. It then asserts that Value is 2. That pins the commit-on-leave behaviour without needing real focus changes.